The shared table exporters for HTML and RTF are marked obsolete as errors because Office reportedly mishandles their output, so reports cannot offer HTML or RTF export through them, and a view keeps its own separate copies of the formats. The RTF should open as a proper table in Office. Backslashes, braces and non-ASCII text must come through intact, and line breaks inside a cell must survive. The HTML export should show line breaks in data cells too. Once both are fixed, the obsolete markings can go and every export path can share one implementation.

Right now ConvertToRtf writes a bare \trowd for each row with no cell boundaries. Each cell's text comes straight after it, and \intbl\cell follows the text. Only backslashes are escaped. Braces pass through and would unbalance the groups. Characters past ASCII go out raw under \ansi. A newline becomes \line with nothing after it, so a following letter runs into the control word and forms an unknown one. There is no paragraph reset and no font table. I think the missing \cellx boundaries are the main reason Office fails to read a table, and the escaping gaps corrupt the rest. ConvertToHtml is mostly sound, but a newline in a cell collapses to a space when rendered.

For RTF I'll give every row a \cellx per cell at 2000-twip steps, using that row's own cell count, so ragged rows still describe themselves. Each cell will start with \pard\intbl and a space, and I'll add a minimal font table naming Calibri. For escaping I'll use one regex covering backslash, braces and anything outside \x00–\x7f. Reserved ASCII gets a backslash prefix. Anything above 127 becomes \u with the char cast to short plus a '?' fallback, because RTF wants a signed 16-bit value. Characters outside the BMP arrive as two UTF-16 units and each gets its own \u, which is what readers expect. The escaping has to run before the NewLine replacement, or the inserted \line would get its backslash doubled. I'll put a space after \line to end the control word. The view class already does roughly this inline with a per-char Select, but one regex is simpler and matches how the RTF path already uses NewLine.

For HTML, I'll run NewLine.Replace on the encoded data-cell text and turn breaks into <br>. That works because HtmlEncode probably leaves CR and LF alone. The order matters here too, so the <br> isn't itself encoded. Header cells stay as they are, and I'll only note on the method that data cells get <br>.

After this I'll drop the Obsolete attributes from both methods and from GenerateHtml and GenerateRtf in the report class. The view class can then hand its CSV, TSV, HTML and RTF generators to Utilities and stop carrying its own copies. Its HTML will now get a header row when includeHeaders is set, and other callers still need checking. Tests should pin the exact RTF string for a row that holds a backslash, braces, an accented character and an embedded newline. That covers the \cellx sequence, the \pard\intbl prefix and the "\line " spacing. A separate HTML test should confirm that a multiline data cell yields <br> and that markup characters are still encoded.